Several parts of the drawing code each repeat their own logic for putting a block reference into model space, for adding a new entity to a block, and for deciding whether a block is actually placed in the drawing. Because of this, the copies can drift apart: a section view might be counted as placed by one rule in one place and by another rule elsewhere. I want one shared behaviour for each of these actions across the section views, plan points, coordinate table and reference points, while the drawings that result stay the same.

Right now this part of DrawingService calls its own InsertarEnPlanta when it places a new section view. It does the same for each view in a batch, shifting each one by its box's MinPoint. BloqueBuilder and PuntoReferenciaStore each do the same job with their own lines: open model space for write, create a BlockReference, append it, and register it with the transaction. I'm going to make one internal static helper on BloqueBuilder that takes the definition and a WCS point and returns the new reference. Every caller will use it, so InsertarEnPlanta should no longer be needed. I still have to check two things. First, does InsertarEnPlanta do anything beyond a plain insert, such as a UCS transform? Second, are there other callers? The coordinate-table caller already transforms its point by CurrentUserCoordinateSystem, and the section-view callers compute their points directly, so passing WCS points through looks right.

The list of section views that match a prefix currently treats a view as placed when GetBlockReferenceIds(true, false) returns any reference that is not erased. The plan-point code answers the same question with ReferenciasPlanta. I'll use ReferenciasPlanta here too so that both places agree. I need to check that ReferenciasPlanta skips erased references the same way the current check does. If it also limits results to model space, a view inserted only in a layout would drop out of the list, and I have to decide whether that is acceptable.

In the routine that draws the log column, the local Add helper repeats the append-and-register sequence. I'll have it forward to a shared Agregar(tr, btr, ent). SombrearMaterial currently takes a callback that adds entities. I'll change it to take the transaction and the target block record directly, so its signature and body need to change elsewhere as well. The callback form was flexible, but every caller only appended to the block being drawn, so passing tr and btr is simpler.

Tests should check the following. A newly placed view ends up in model space at exactly the requested point. A batch of views keeps its offsets. The prefix listing leaves out views whose only references are erased. Every layer in the log column still gets its hatch and optional material label.